The battle HUD's purchase paths, buying a marketplace item or buying battle resources, ask the market panel whether the player can afford the cost. They should check the same purse the purchase then charges: gold for gold prices, diamonds for everything else. The screenshot and spawn button logic also tests each button's enabled state through an unclearly named member. That state should be read under a clear name.

Today BuyItem and BuyBattleResource gate the purchase on `marketPanel.C(currency, amount)`. When that passes, they charge gold if the currency is Gold and otherwise go down another branch. I'd rather the affordability check live next to the charging rule, so the two can't drift apart. The drawer now has a protected `CanPay` that takes `PlayerGold` for Gold and `PlayerDiamonds` for every other currency from the game's shared state. It passes when the purse value is at least the amount. Calling it directly removes the detour through the market panel. It also means an exact-balance purchase succeeds, since the test is `>=`. Both purchase methods need the same swap.

The button checks in UpdateScreenshotButton and the spawn-button activation block read `screenshotButton.A` and `spawnButton.A`. The button class now exposes `Enabled`, backed by the same `enabled` field, and its comment says `set_A(bool)` sets that field too. So I'll read `.Enabled` in those three places. The writes stay on `set_A` for now.

The behaviour of the four-condition screenshot slide and the spawn toggle should not change. A test should pin down four things:
- a gold purchase with exactly enough gold goes through;
- a diamond-priced purchase with enough diamonds but no gold goes through;
- a diamond-priced purchase with one diamond short fails;
- the spawn button flips only when its enabled state differs from `active`.